TextLine reports its width through a method call, `Width()`, while its height is already read as a property, `LineHeight`. The label layout code therefore reads line widths and line heights in two different styles, and that makes the wrapping, measuring and alignment code harder to scan. Width should be read the same way as `LineHeight`, as a `Width` property on the line, in every place the layout uses it. Label output must not change at all. That covers wrapping, truncation of runs that do not fit, the overall content size, and centred and right-justified offsets.

HtmlLabelLayout reads `state.Line.Width()` in five places. The first is the `else if` that decides whether a run overflows `MaxWidth` and the line can break. Two more are the checks, one in each branch, that assign the run's font before trimming. The last two are the two `while` loops that drop the last character of `run.Text` and remeasure until `Width + run.Bounds.X` fits. Outside the wrapping code, the content-size pass takes the maximum of `line.Width()` into `ContentWidth` and sums `line.LineHeight` into `ContentHeight`. The alignment code computes the centre offset as `(int)((state.Width - line.Width()) / 2.0)` and the right-justify offset as `state.Width - line.Width()`. The goal is only to read width the same way as `LineHeight`, so each call becomes a property read and the expressions around it stay as they are.

The main risk is in the trim loops. Their condition is evaluated again on every pass, and while the loop runs only `run.Text` and the run's size change. The `Width` getter therefore has to be cheap and free of side effects. It also has to reflect the line as it is at that moment, with any runs added or removed and any line just started by `StartNewLine` taken into account. I will keep the getter computing from the line's current runs rather than caching a stored value. A cached value could go stale after `AddRun` or `CheckEmpty`, and then wrapping would quietly change.

TextLine's own member has to become a property. Any other caller of `Width()` elsewhere in the project also needs updating, and I still need to search for those. I am keeping the existing behaviour exactly as it is. The centre offset is still truncated to a whole pixel and the right-justify offset is not. The two loops keep their current structure, including the one that has no empty-text check. Changing any of that would be a separate piece of work.

Tests should confirm that the layout does not change. A label wider than `MaxWidth` should wrap and truncate to the same runs and sizes as before. `ContentWidth` should equal the widest line, and `ContentHeight` the sum of the line heights. Centred and right-justified labels should get the same offsets as before, including the whole-pixel truncation for centred text. After a new line is started in the middle of the wrapping branch, the property should report that new line's width and not a stale value.